Tests that need a live connection to a generated key database have to open it by hand, copying the connection string, the password step and the open call that the row-reading helper already does. Tests should be able to open a database the same way the program does, without repeating that setup.

Right now FormDriver.Rows builds a SQLiteConnection from "data source=" plus the path, sets the password unless it is null, and opens it, all inline before it reads MAC, AuthKey and DataKey. A test elsewhere needs a writable connection so it can UPDATE stored keys to small values. Because of that, it repeats the same three steps with FormDriver.Password. If the way the program opens its database changes, that duplicate copy can drift.

I'll lift the opening into its own public static helper on FormDriver that takes the path and a password. The password defaults to Password, and a null password still skips SetPassword. The helper returns the opened connection, and Rows calls it. Closing stays with the caller, so Rows keeps its own try block. The test that repeats those steps should then use the helper. Existing Rows tests, including any that pass null, should behave exactly as before.